When a TwoStepInterpolator runs past its end, its finish callback fires before the interpolated values have been set to their final targets. Code in the callback therefore reads stale, almost-finished values. The callback should run only after the values sit exactly on their end state.

Right now, when time passes startTime + timeIn + duration + timeOut, the method sets finished, clamps time to 1f and calls finishCallback at once, inside the branch. The loop that calls Interpolate on each entry in values runs only after that. So anything the callback reads or sets on those values happens one step too early. If the callback sets its own value on them, the final Interpolate(1f) then overwrites it. The nearby comment says the values "land exactly on the target", but the callback never sees that.

I will keep the clamp in the branch and move the callback to after the values loop, guarded by finished. The finished flag still makes later calls exit early, so the callback runs only once. The base Interpolator has the same ordering and needs the same fix. A test should check that the values inside the callback equal their targets, and that the callback runs exactly once over repeated updates.